The Samples view code-behind repeats the same `as` cast of its DataContext to SamplesDataContext in several handlers (opening a sample, browsing for a project folder, focusing the category tree). The repetition is noisy and easy to get subtly wrong. I want one typed way for the view to reach its data context, and no redundant casts nearby, with every handler behaving exactly as it does today.

Today each handler writes `(DataContext as SamplesDataContext)` inline. The open-sample path uses it to read SampleViewModel.Inspiration. Browse uses it to seed the folder dialog from FormViewModel.ProjectLocation and to write back the chosen path with a trailing backslash. TreeView_GotFocus uses it, with an extra pair of parentheses, to set SamplesMessage. If DataContext were ever something else, each `as` would give null and the handler would fail with a bare NullReferenceException. I'll route these reads through a single typed member on the view called SamplesDataContext. A member named after its own type is legal in C#, and it keeps the call sites short. This is better than keeping a cached field, which could go stale if DataContext is reassigned. The property reads DataContext on every access. The open-sample handler still reads the sample before the first await, so a selection change cannot swap it mid-operation.

While I'm on casts, the reconcile setup elsewhere casts `os` to WindowsOS even though `var os = new WindowsOS()` already has that type. It also casts Handle's result to ResponseMessage, which is probably redundant too, though I should confirm that Handle's return type exposes Success. A test should pin down that Browse still appends "\\" and that the focus message text is unchanged.